In the Draw view's Actions tab, right-clicking a playlist title opens its context menu, but picking Rename from that menu does nothing. The dialog that asks for the new name never appears. The menu items look right, with their highlight and side notch, but a click on them does not run their command. Users can't rename an action playlist this way, though the menu offers it. Picking Rename with the mouse, as a user actually would, should close the menu and open the playlist-name dialog. A regression test should drive it with real pointer input.

CreateMenuItemTemplate builds a FuncControlTemplate for MenuItem whose root is highlightBorder, the border that holds the chevron and the side notch. It calls scope.Find for "PART_LayoutRoot" only to turn clipping off. Because the template returns highlightBorder as the whole visual, the item loses the normal row of icon, header, chevron and submenu popup, so that lookup probably finds nothing useful. On top of that, the press handler closes the menu (menuItem.Menu?.Close()) before the release arrives. Avalonia raises MenuItem's Click on release, so the click, and with it the bound command, never fires. That is why Rename looks fine but does nothing.

I'll build the row from CreateIconMenuItemTemplate(submenuSide) for the same menuItem and cast its result to the root Grid. I'll turn off that grid's ClipToBounds so the notch can still draw outside the row, add highlightBorder as a child over it, and return the grid. That gives back the icon, header and popup without copying their layout. In the press handler, right after the menu is closed, I'll raise MenuItem.ClickEvent myself so the command runs. Moving the close to the release instead would change how the menu feels for every item, so I'm keeping the early close. One thing still needs a look: items that own a submenu shouldn't end up firing twice.

The test in DrawViewTests adds a "Corners" playlist and opens the Actions tab. It first left-clicks once, because the view opens with extra options showing. Then it right-clicks the title LabelControl and asserts that its ContextMenu is open. It presses and releases the left button on the first MenuItem through its TopLevel, the way a user picks Rename, since raising Click directly would hide the bug. It then checks that the overlay holds a view whose DataContext is EditPlaylistNameDialogViewModel.